The mod's source is full of redundant casts that add noise without changing behaviour. Examples are typed nulls passed to prototype constructors, `(object)` boxing in `string.Format` calls and explicit delegate casts in LINQ calls. Some files also keep `using` directives that nothing needs. The code should read as ordinary hand-written C# with identical behaviour, so it is easier to maintain.

In this file, the housing building's proto constructor receives `(string)null`, `(IReadOnlyDictionary<string, string>)null` and another `(string)null` among its positional arguments. The dictionary cast is the only reason `System.Collections.Generic` is imported here. I'll pass plain `null` in each spot and drop that import. The risk is overload ambiguity: a bare null can fit several reference-type parameters. So I need to check that the Mafi constructor being called has only one overload with this arity and ordering, or that the other arguments already pin the choice. If the compiler reports an ambiguous call, I'd keep a cast or use a named argument instead of forcing it.

The same cleanup applies to the product definitions passing `(IEnumerable<Tag>)null`. It also applies to the FishFarm command handler, which uses `(object)` boxing, a `Func` cast inside `Any` and a `(Proto.ID)` cast. There's no runtime change, so the check is simply that the project still compiles. Beyond that, prototypes should register as before and the FishFarm error and log messages should keep their text.